The bench settings loader and saver still reach the target element count and the maximum gear count through the old combined framework wrapper class. The rest of the application is being moved off that class. Initialisation, shutdown and system state now go through a global application object and a communication handler. While settings keep depending on the wrapper, it cannot be retired. Default, load and save should read and write these two values where they now live. The stored parameter names, the defaults and the load and save behaviour must stay as they are.

Today the settings class sets defaults, reads from config and writes back seven parameters. The sixth and seventh are cProbitBenchCF.NUM_TARGET_ELEMENTS and cProbitBenchCF.MAX_NUM_GEARS, with defaults of 10000000 and -1. Elsewhere the main form no longer initialises through cProbitBenchCF. It sets host references on cGlobalApplication, creates a CommunicationHandler and takes falcon_found from the global application. So this static wrapper is on its way out, and the two settings must point at their real owners.

The element count moves to cGlobalProperties.NUM_TARGET_ELEMENTS. The gear limit belongs to the simulator framework, so I reference SimulatorFramework.cSimulatorFramework.MAX_NUM_GEARS. I fully qualify it instead of adding a using directive, because this file's other references stay unqualified and I only need this one type. I could keep forwarding properties on cProbitBenchCF, but that keeps the wrapper alive, and ReadVariable takes the value by ref. Properties can't be passed by ref, so both targets must stay plain public static fields. I still need to confirm that in their declarations, and that their types match the current overloads: an integer for the count and a signed integer for the gear limit, since -1 means the default.

Parameter names, indices 5 and 6, defaults, the complex-level clamp after loading and the WriteCache result folded into the flag all stay as they are. Existing config files should load unchanged. Everything else that reads these values, probably the simulator and test sequence code, has to use the new homes too. Otherwise one stale copy gets loaded and another gets used. A test should pin down three things: loading a file sets the new fields; saving and reloading round-trips both values, including -1; and LoadDefaultSetting gives 10000000 and -1.